On the on-screen keyboard, finishing a key press does not type its letter or give any sound. Holding the delete key does not keep deleting letters either. The keyboard should type letters with a slightly varied key click and repeat deletion while delete is held, so it feels like a real keyboard.

Tastiera already has Scrivi and Cancella, a tempoRipetizione field defaulting to 0.4, and code that stops a cancelleCoroutine. What is missing is the method that keys call when a press completes, and the repeating delete routine that the start/stop code expects. I'll add tastoPremuto(lettera, volume, randomPitch). It calls Scrivi, then plays one of a new suoniTasto clip array through AudioManager.Instance.Play with pitch 1, the given random pitch spread and volume, on channel -1. The array overload picks a clip at random, so each click varies without extra code here.

CancellaCoroutine loops forever. Each pass calls Cancella and then waits tempoRipetizione, so the first delete happens at once. Stopping it is left to the existing StopCoroutine call. The elsewhere-renamed SoundsManager is now AudioManager, so I use that. Tests should check that one letter is typed per call, that deletion repeats at the interval and halts on release, and behaviour when suoniTasto is empty, which probably needs a look.